The live-enemy ceiling for extra waves is a bare 220 written inline, so it is hard to find or tune and can drift from the game-mode settings. It should come from one shared setting. The redundant IntPtr casts in the own-body comparison also clutter the code and should go.

Right now, when extra waves are handed out, the code counts `am.allEnemiesInGame` and skips the batch when more than 220 are alive, adding `n` to `ExtraSkippedCap`. That number is a literal buried in the method. Elsewhere similar tuning values are moving onto named members, such as `Revive.ReviveHealth` and `Mod.MaxPlayers`, so I'll read the limit from `GameModes.MaxLiveEnemies`. That member probably needs to exist with the value 220, so behaviour stays identical, and I need to check that. I'll keep the strict greater-than comparison so exactly 220 alive still spawns.

Separately, the check for whether a wave is meant for the host's own body casts both `Pointer` values to `IntPtr` before comparing. If `Pointer` is already an `IntPtr`, the casts do nothing, and comparing directly reads cleaner. I should confirm its type so the equality semantics don't change. A test should pin that the wave is still skipped above the limit and not at it, and that the own-body wave still returns true.